In the bulk import code, the variable holding the distinct upper-cased customer IDs is named objTAN, but what it holds is reference numbers. The misleading name makes the lookup logic harder to read. It should be named for what it holds, with no change in behaviour.

The method builds two distinct lists from IncomeDetailList. objBranch holds anonymous objects with BranchCode. objTAN holds anonymous objects with a single property, ReferenceNo, set to line.CustomerID.ToUpper(). The second list is only used in the loop that appends each ReferenceNo and a comma to the ReferenceNos string. Nothing about it is a TAN, so the name suggests the wrong thing to anyone reading the lookup. Renaming it to objReferenceNo makes it match its property and the ReferenceNos string it feeds, the same way objBranch matches BranchCodes.

This is a rename of a local variable only, so its two uses are the only places to update. The projection, the Distinct call and the comma joining stay as they are. In the same spirit, selectedFinYearDiff in the section validation holds the starting year, not a difference, and I am renaming it as well. No new tests are needed. Existing import tests should still pass unchanged, because the ReferenceNos string is built exactly as before.